When automatic velocity is on, the normal depth computed for a trapezoidal link with Manning's equation comes out wrong. For example, 24 m3/s in a 10 m base channel with side slopes 2 and 2, n 0.03 and slope 0.001 should settle at about 1.544 m, and it does not. Link depth, and the velocity and water-quality results that depend on it, should match the true Manning normal depth.

The loop is a Fibonacci search over depth. NES probes above the lower bound and NID below the upper bound. For each probe it computes the trapezoid area TRap and the wetted perimeter WP, then the Manning discharge minus Q, and sets the result to 0 whenever it is negative. Razao1 = QEst - Lim then compares the two probes. That clipping is the cause of the bug. Every depth below the normal depth gives less discharge than Q, so every such depth scores 0. The objective is flat across that whole range, and when both probes fall in it, or one sits exactly at zero, the comparison cannot tell which side the minimum is on. The search can then narrow toward the wrong interval.

The search needs an objective with a single minimum at the normal depth. Taking the absolute value of the discharge difference gives exactly that, and it keeps the existing Fibonacci structure and the Razao1 comparison unchanged. Squaring the difference would also work. Switching to a bisection on the signed difference would mean rewriting the loop, which I don't want to do. I need to make sure Abs resolves in this module, probably through an Imports of System.Math, and I'll update the comment so it describes the distance from Q instead of a clipped value. A test should set Qreg to 24 with the geometry above and assert that link H equals 1.544 to three decimals.